The pre/post event handler delegates on TagGenerator_E2 carry meaningless names such as bdo and bdp. Nothing in the name says which method a delegate belongs to, or whether it runs before or after the method. In createChildDocTagsAsyncSingle, for example, the reader has to work out that bdo is the pre handler and bdp the post handler. Anyone reading, debugging or extending the handler plumbing ends up guessing. I want every delegate named after its method and its pre or post role, with behaviour left exactly as it is today.

At present createChildDocTagsAsyncSingle checks two static XppPrePostDelegate fields, bdo and bdp. If either is non-null it creates an XppPrePostArgs. If bdo is set, it adds params and cancellationToken, calls bdo, and reads both values back. At the end, if bdp is set, it writes the arguments back into the args, marks the call as Post, sets ret as the return value, calls bdp, and takes ret from getReturnValue. The names bdo and bdp are unclear. They only look like entries in a running sequence, so nothing ties them to this method. The same problem appears across the class's fields and in the other handler-wrapped methods such as createDocuRefTagsAsync, createBaseTagsAsync and removeCopiedDuplicates.

My fix is a plain rename to createChildDocTagsAsyncSinglePreHandler and createChildDocTagsAsyncSinglePostHandler. This follows the MethodName plus PreHandler or PostHandler pattern I am using for the other methods. I am not restructuring the handler logic or merging it into a shared helper. The control flow, argument names, read-back order and Post marking all stay identical, so the risk is limited to identifiers. The field declarations have to change in the same pass, along with every reference in each method that uses the old names. Anything else that assigns these static fields, such as handler subscription code, probably also refers to the old names and needs a look. A missed reference would fail to compile rather than misbehave silently.

The main edge case is a swapped rename, where the pre handler ends up on the post path or the other way round. Tests should subscribe only a pre handler, then only a post handler, then both. They should check that the pre handler can change params and cancellationToken before the body runs, that the post handler can replace the returned container, and that no args object is used when neither handler is set.